The device property code carries needless noise: a setter copies its incoming value into a throwaway local before comparing and storing it, and an input string is converted to a string again before integer parsing. Tidy this so the code reads plainly, with behaviour exactly unchanged.

In the Type setter, value goes into a local called type, which is then compared with TypeValue and assigned to it. The local adds nothing, so I compare and assign value directly. The Type change notification still fires only when the value actually differs. Further down, the parameter parsing path calls value.ToString() and stores the result in valueStr. The later assignment only compiles if value is already a string here, so the call just returns the same string. The null check just above it still throws the 【CHName】输入值无效 message first, so removing ToString cannot lead to a null reference.

int.TryParse still gets the same string, so "12" is accepted and "12.5" or "" is rejected as before. This is pure cleanup, done alongside renaming unclear locals elsewhere. Existing tests should pass unchanged. A useful check is that setting Type to its current value raises no notification.